When the application setting is built from a source object, the authentication type string gets parsed and cast twice: once for the Custom check and again for the assignment. The value should be converted once and reused. That avoids duplicate work and keeps the check and the stored value consistent.

Right now the method parses source.AuthenticationType with int.Parse and casts it to ApplicationAuthenticationType inside the condition that rejects Custom. Then it does the same parse and cast again to set m_AuthenticationType. The two expressions are identical, so the behaviour is correct. Still, it is redundant, and if someone later edits one conversion and not the other, the validated value and the stored value could drift apart. I'll parse once into a local authenticationType, compare that local against Custom, and assign it to the field. I won't add a helper method, since this happens at only one place here.

Edge cases stay the same. A null source still throws first. A non-numeric string still makes int.Parse throw, at the first parse as before. Custom still raises SDKLibraryArgumentException with the same message. A test should check that a valid numeric type ends up in m_AuthenticationType unchanged, and that Custom is still rejected.